The manager pages name their business-logic object inconsistently: myObj in the Punishment pages, pbll or an inline new instance in TestItem, and a variable that shadows its own class name in Term. I want one consistent local name everywhere, so the pages are easier to read and maintain.

In the Punishment dataview handler, the SOLLAZO_Punishment_BLL instance is a local called myObj. It is used only to call PageingQuery with currentPage, pageSize, the built query and the out totalRows. The Punishment Insert, Edit and Delete pages use the same myObj name. TestItem declares pbll and then ignores it, creating a fresh SOLLAZO_TestItem_BLL inline instead. Term names its local SOLLAZO_Term_BLL, which is the same as the type and is confusing. I'm settling on bll everywhere because it is short and says what the object is.

This is a rename of locals only. Behaviour has to stay identical: the same query, the same paging arguments, the same JSON "total" output. Every use in each scope has to move to the new name together, or the file won't compile. In the Delete page that means both the deleteKey and the deleteList branches, and in Edit both methods. TestItem also gets to use its declared instance at last. The build is the main check. Beyond that, a quick paging request should return the same total and rows as before.